When a ball splits, the two pieces fly apart in the wrong directions. The piece built from the left template heads right and the piece from the right template heads left, so they cross over. Each piece should move toward its own side.

In the split loop, index i picks the template. i equal to 0 uses leftBallVO and the other branch uses rightBallVO. Both call ball.Divide with the direction -2 * i + 1, which gives +1 for i = 0 and -1 for i = 1. If Divide reads a positive value as rightward, the left piece is pushed right and the right piece left, and that is the crossing we see. The existing comment only states the arithmetic and says nothing about which side each value means, which is probably how the mismatch slipped in.

The smallest fix is to flip the sign to 2 * i - 1 in both branches, so i = 0 gets -1 (left) and i = 1 gets +1 (right). I'll rewrite the comment to name the sides. Swapping the templates between branches would also line things up, but it would break the link between i and the left/right naming. Before relying on this I still need to confirm how Divide reads the sign, and whether other split sites use the same convention. A test should split a ball and check that the piece from the left template gets a negative horizontal direction and the piece from the right template gets a positive one.